The break-floor rebar command fails today. The shared helpers that read a host's face edges and a wall's height just throw, so the wall and floor info they feed cannot be built, and no bars get placed. These helpers need to return real geometry, meaning the edges of the element's planar faces that point a given way and the wall's height. Then break-floor rebar can be created for a wall with an upper and a lower floor.

In this helper class, GetFaceLine and GetWallHeight both throw ApplicationException. The wall and floor info classes are being filled in to delegate their own GetFaceLine to this one. They use it for the wall's end face at its start and the floor's top face. The wall info also takes its height from GetWallHeight. So every break-floor run dies here. For faces I take the element's geometry with default Options and keep the Solid objects. From their PlanarFaces I keep those whose FaceNormal is almost equal to faceDir, with a tight 1e-6 tolerance. Then I flatten every edge loop's edges to curves and keep only the Lines. Non-planar faces and curved edges drop out, which suits the boxy walls and floors involved. Solids nested inside a GeometryInstance are not reached, and that probably needs a look for family-based hosts. For height I read WALL_USER_HEIGHT_PARAM, the unconnected height, and don't measure the geometry. A missing parameter would throw, but walls have it.

The floor info takes each top-face edge's start point as a corner, in order. That relies on the edges coming out loop by loop in sequence. A test should build a wall and two box floors and run the command for both one-wall and four-wall. It should check the bar counts per kind, the hosts, and the exact endpoints of the first wall bar and the last.